The type whitelist on GetProductUsagesByProduct still names the old document base types, Document and OutgoingDocument. These base types have been renamed across the project to the abstract variants AbstractDocument and AbstractOutgoingDocument. The contract attribute needs to reference the current types so the project builds and product usage reports serialize again.

GetProductUsagesByProduct carries a WhitelistTypeDescr attribute that lists every type allowed to travel in the ProductEntryReport: IStoreOperation, the concrete document classes, and the two base types Document and OutgoingDocument. The document hierarchy base classes are being renamed to AbstractDocument and AbstractOutgoingDocument. Once that happens, the typeof references here either fail to compile or, if the old names survive as something else, point at the wrong types. The serializer would then reject the base-typed parts of the report.

The fix is to swap those two entries for the abstract names and leave the rest of the list and its order alone. The concrete types such as PurchaseDocument and OutgoingInvoice already derive from the base, so I don't need to add anything else. Other contract methods with similar whitelists probably need the same rename, so I should search for the old names. A test should request product usages that include both an ordinary document and an outgoing document and confirm the report deserializes without a whitelist rejection.